The WPF client does not compile against the current shared enums and DTO namespaces. Code in this file and across the client still uses old AuditAction members such as Departure and PricingChange, and old SpotStatus and SpotType members. It also imports namespaces that no longer exist. The client needs to build again, and checkout and pricing audit entries must still be logged with the correct actions.

In this file, the checkout path writes a "Wymeldowanie" audit entry through LocalAuditService.Log using AuditAction.Departure. The price update writes "Aktualizacja cen" with AuditAction.PricingChange. The AuditAction enum in ParkingManager.DataModel.Enums now names these SessionEnded and PricingChanged, so both calls fail to compile. The file also imports ParkingManager.Shared.DTOs.Garage, which probably no longer resolves, and I think nothing here uses it. The fix is to rename the two references and drop the dead using. I don't want to add alias members to the enum to keep the old names, because then the same action could be written two ways. The same renames apply elsewhere: LoginSuccess becomes UserLogin, Create becomes SpotAdded, SpotStatus.Available becomes Free, and SpotType.EvCharging becomes EV. The missing shared DTOs such as AuditLogDto and CustomerDto have to exist under ParkingManagement.Shared.DTOs.

One edge case matters. CreateAuditRequest sends Action as the enum's number. If the renamed members sit at different positions than the old ones, the server would record the wrong action. I still need to check the numbering on both sides. A test should confirm that checkout and price updates log SessionEnded and PricingChanged with the values the server expects.